Coin items in the store are not treated as coin purchases. Their nodes should show the coin cost label, and clicking them should start a consumable purchase. Right now the node keys this on the wrong item type. Coin packs need the correct price text and purchase flow.

StoreMoneyNode keys both its display and its click handling on `id.Type == ItemStore.TypeOf.Consumable`. When the price is above 0, a match gets `MENUCOIN_COST` with the price, and anything else gets `MENUVIDEO_COST`. In `DoClick`, a match calls `store.purchaser.BuyConsumable(this.id)`. Items are probably categorised as `ItemStore.TypeOf.Coin` for coin packs now, so coin nodes fall through to the video label and the other click branch. I am switching both checks to `Coin` together so the label and the action cannot disagree.

I am keeping the `BuyConsumable` call. To the purchaser a coin pack is still a consumable product, and only the store's own type name differs. I could accept both `Consumable` and `Coin`, but I first need to look at the enum to see whether `Consumable` still exists or now means something else. Accepting it would probably blur that. I will also search for other references to `TypeOf.Consumable` in the project.

A price of 0 or below still shows the free label whatever the type. Tests should pin down three things: a Coin item with a positive price shows the coin cost text, a non-Coin item shows the video text, and clicking a Coin node calls `BuyConsumable` with that item.